Pressing Escape in the launcher window does nothing today. The key handler catches Escape but has an empty body. Escape should close the window the same animated way it closes otherwise, since users expect that key to dismiss it.

Separately, every server row template has two icon shapes with the same name: one in the password button and one in the edit-nickname button. That duplicate is fragile and easy to break when the template changes. Each button's icon should have a name of its own.

The Escape branch in the key handler is empty, so the window ignores the key. The window already has an animated close, CloseWithAnimation, so I call that from the Escape branch. Writing a plain Close there would skip the animation and behave differently from the normal close path. This only covers Escape; other keys keep their current handling.

The row template gives the same name, "IconPath", to the Path inside the password button and to the one inside EditNicknameButton. FindElementByName is a depth-first search that returns the first match. Today it works only because every caller scopes the search to a specific button, and the summary comment says so. A later call made on the whole container would silently grab the wrong icon. I rename the edit button's Path to "EditIconPath" in the row template, which still needs doing in the XAML.

In code, two places look up the edit icon: the nickname panel setup and the spot that resets the edit icon's Fill to white. Both must switch to "EditIconPath", or they get null and the icon never changes colour. The password button keeps "IconPath". Its lookup stays scoped to the clicked button because each row has its own copy. I update that comment and the FindElementByName summary so they no longer describe the duplicate name. Afterwards I'll search for any remaining "IconPath" lookups aimed at the edit button. A UI check should confirm two things: Escape closes the window with the animation, and the edit icon still changes colour when the nickname editor opens and resets.